The phone-driven UI tests each keep their own copy of the "run a command and wait until the screen shows these texts" helper, and the copies have drifted apart. Some login steps also check the screen straight after tapping login instead of waiting for it. I want one shared wait-for-screen behaviour across the suites so the tests stay consistent and login steps stop being timing-sensitive.

Right now the favourites test class and the ArticleView test class each have a private `Until` that runs a command on the `PhoneDriver`. It then re-polls with "wait", sleeping 100 ms each time, for up to 100 tries until every expected text is present, and asserts each one. The compose-page tests have a narrower copy: it takes a single text and gives up after 50 tries. Two login flows assert "退出登录" on the immediate result of "tap loginBtn", so they fail if the page updates a moment later. This duplication is why the copies diverge.

I'll move the multi-text variant into a public static `Screens` class next to `Store` in the shared test helpers. Three of the test classes then bring it in with `using static`, so existing `Until(...)` calls compile unchanged. Where that import isn't added, the call can be `Screens.Until`. The single-text copy becomes a special case, and those callers now wait up to 100 tries instead of 50. The shared helper qualifies `Thread` fully and `PhoneDriver` as `Phone.PhoneDriver`, because that file may not import those namespaces. The login checks switch to `Until` so they poll for the logout text. The other suites that aren't visible here should be checked for further copies.